When more than one inventory item is spent, only the panel for the first spent item in the chain is hidden each frame. The other spent items' panels stay open. Every item that is down to zero should hide its own panel, independent of the other items. The power-switch panel also opens before the power supply has received a battery, and it should not.

Right now the per-frame check in UICode is one if/else-if chain over InventorySystem.item1 through item6. As soon as one item is 0, the branches after it never run. So with item1 and item2 both at 0, only brokenPipePnl2 is hidden and brokenPipePnl stays active. The chain is wrong because the conditions do not exclude each other. I will split it into six independent if statements, each one hiding its own panel. That matches the one-to-one mapping from item to panel: item1 to brokenPipePnl2, item2 to brokenPipePnl, and so on up to item6 to waterSupplyPnl. Reordering the chain would not fix the problem. I will also update the comment, because it currently documents the old behaviour.

Hiding more panels affects stage gating. In MoveChar, EnterPowerSwitch needs a guard so it requires UICode.btn5Status == 1 in addition to item5 == 0. The flow tests need new steps so a battery is placed at the power supply first. I will rename the existing test to check that both brokenPipePnl and brokenPipePnl2 end up hidden once item1 and item2 are spent.